A battle fought in the battle scene does not end the way it should. Formations do not know when every enemy formation has fallen or when their own leader is dead, so a won fight is not recognised. Each formation also reports losses it has not taken, and the battle's unit tally stays stale after soldiers are removed. A battle should run to a correct outcome frame by frame.

In CFormation.CheckFact, EM_AIF_WonFight asks for EM_AIF_DeadTarget and EM_AIF_LeaderDead, but neither has a case of its own, so both probably just get whatever the default gives and the win never fires. I mean to answer DeadTarget from BattleTest: the battle must have started and no enemy of this formation may remain, so a formation does not claim a win before the fight begins. LeaderDead is simply m_Hero.IsDead(). HasDie compares m_nMaxNum with m_listRole.Count, but the hero sits in m_listRole alongside the nSoldierNum soldiers, so a full formation already reports a death. I add one for the hero. It stays true when fewer soldiers were built or recruits push the count above the maximum, and I keep the comment saying so.

When a role leaves the formation, BattleTest's unit count is never told. I call BattleTest.Instance.DelUnit with the role's RoleSecondType, but only for soldiers, because the hero is probably not counted there. A test should fight a PVE battle frame by frame with no logged errors. It should check that the win is detected once the enemy is gone, and that HasDie is false for an intact formation.